Toggling the "fill backorders completely" customer setting in `DOApplicationSettingContext` does not refresh anything bound to it. The change notification is named after `Customers_PromptForLocationWhenInvoicing` instead, so that binding refreshes while the backorders checkbox goes stale. Changing `Customers_FillBackordersCompletely` should raise exactly one notification named after that property.

In the constructor, each property's cached event args are built from a lambda that names the property. `_customers_FillBackordersCompletelyEventArgs` is built from `x.Customers_PromptForLocationWhenInvoicing`, the same lambda used for the field just before it. So when the `Customers_FillBackordersCompletely` setter notifies, listeners see the prompt-for-location name. Anything bound to the backorders flag is never told it changed, and the location binding refreshes for no reason. The fix is to point the lambda at `x.Customers_FillBackordersCompletely`. It should stay a lambda, not become a hand-typed string, because the lambda keeps the name tied to the member the compiler checks. I'm also dropping the comment that describes the duplicated name.

The `Customers_PrintPackingSlipsWhenPosting` property has a related fault: its getter and setter read and write the `Customers.PrintInvoicesWhenPosting` key. It needs its own key. A test should set `Customers_FillBackordersCompletely` to its current value and see no notification, then flip it and see exactly its own property name. A second test should set print-packing-slips and check that the print-invoices setting is unchanged. I should also probably check the other `CreateArgs` calls for the same copy-paste mistake.